Callers of the clsCommon nutrient-lookup routine that takes school, time, job type, branch number and menu date must always pass a dish number and a system heat-loss flag, even when they just want the whole menu without heat-loss correction. Those arguments should become optional with sensible defaults.

Right now this clsCommon function requires prm_ryoriNo and prm_sys_netu_umu as plain ByVal parameters. The optional ones that follow, such as prm_hitoriBunG, prm_konkind and prm_Zanshoku_flg, already have defaults. So a caller who only cares about the menu date ends up spelling out a dish number and a False flag by hand. I'll make both optional, with -1 for the dish number and False for the heat-loss flag. The sibling routines fncGetKonEiyoka, fncGetGenEiyoka and fncGetKokuruiEiyoka get the same treatment so the family stays consistent. I'm choosing -1 because it probably already means "all dishes" inside these routines. I still need to confirm that against the query-building code, so that omitting the argument doesn't quietly filter to one dish.

Because they sit before other optionals, existing positional calls still line up. That needs no caller changes, but I should still check the overloads for ambiguity. A test should compare a call that leaves both arguments out against one that passes -1 and False explicitly, and expect identical arrays.